Across the Cadastro persistence classes, the flag that records whether a lookup returned a row has a different cryptic name in each place (oleuOcorrencia, blo, prc). This makes the "not found" paths hard to read and compare. They should share one clear, descriptive name, with no change in behaviour.

In this lookup, the tax record is read by @Codigo with a while loop over the reader. A boolean named oleuOcorrencia is set to true inside the loop. After the loop, if it is still false, the method returns "Não existe o imposto " plus the code, and the finally still closes the reader. Nothing is wrong with the logic. The trouble is that oleuOcorrencia is unclear, and sibling DALs do the same thing with blo and prc. I'm renaming all of them to achou ("found"), which says exactly what the flag means.

This is a pure rename. The flag's type, its initial value, the assignment, the condition, the message text and the return path all stay the same. The bank, team and product-lot DALs, including the code-generation helper that defaults to "0001", get the same treatment. No test should need changing. Existing found and not-found cases should keep passing, and the project just needs to compile cleanly with no leftover references to the old names.